The device list code no longer builds against the current SDK type library. Its async-status, access-type and observer-attribute enum member names are out of date. It needs to compile again without changing when the device-address-list observer gets attached. Data must still arrive before the list is read.

Right now the refresh-status handler waits until the request status is neither SDKAS_SENT nor SDKAS_SENDING. It also checks m_DeviceListObserverAdded is false. Only then does it set the flag and call AddObserver on CVAR_DEVICE_READ_DATA with AccessRead and AdsoValue. Those member names no longer match the enums the rest of the code now uses. Other files switch on enumSDKAsyncStatus_PENDING, _IGNORED, _SUCCESS and similar, so this file probably fails to compile too. The fix is to rename, not to restructure. PENDING and IGNORED are the two states other handlers treat as "still in progress," so they stand in for SENT and SENDING. AccessRead becomes enumSDKAccessRead, and AdsoValue becomes eSDK_VALUE.

The one-shot flag and the condition shape stay the same. I should check that IGNORED really means "not done yet" here. If it can be a final state, the observer would never attach. A test should confirm the observer is added exactly once, only after a non-pending, non-ignored status.